Two bugs affect opened UGUI panels. A panel's animator is not the Animator on its own instantiated resource. Calling SetEnterUnlock(false) on a panel does not keep it locked after its enter transition. Both should work as documented so that panels animate correctly and can stay locked when they ask to.

In UGUIManager, all three open paths assign ui.animator from panel.GetComponent<Animator>(). That probably isn't the object the panel's visuals live on, since the Animator belongs on ui.resource, the instantiated prefab. I'll take it from ui.resource.GetComponent<Animator>() in each of the three places, so that none of the paths keeps the wrong source. Separately, UIBase.SetEnterUnlock writes to AfterEnterIsUnlock. The enter-completion logic probably reads isAfterEnterUnlock, so the request never reaches it. I'll make SetEnterUnlock set isAfterEnterUnlock and check whether the other name is still referenced anywhere.

For tests, the existing open test should assert that panel.animator is the same object as panel.resource's Animator. A new test will open UGUI_Probe, call SetEnterUnlock(false), and wait 1.2 seconds, the same wait the existing test uses to get past the enter. It will then check that the panel has reached UIState.Run and that isLock is still true.